The login repository sets response status codes and checks the user's profile state with bare integers: 1, 3, 4 and 5 for the outcome, and 2 for a pending account switch. The project already has shared definitions for these values, but this file ignores them. A reader can't tell what "StatusCode = 5" means without looking elsewhere, and the file can quietly drift from the codes clients rely on. Every login path should use the named shared values instead. The integers sent to callers must stay exactly the same.

The repository has three login flows. The first runs inside a transaction and commits after filling the response. The second updates the device token and generates an auth token. The third is a similar token-generating path. Each one fills objLoginResponse and sets StatusCode to a literal: 1 when login succeeds, 3 when the user is blocked, 4 when the user doesn't exist, and, in the second and third flows, 5 when token generation returns nothing or an empty TokenValue. Each flow also sets IsChangePending when ProfileState equals 2. None of these numbers is explained where it is used, so the meaning lives only in people's heads and in whatever the client expects.

The codebase already has enums for these meanings in the common utilities namespace. LoginStausCode has ValidUser, Blocked, UserNotExist and TokenNotGenerated, and ProfileStateTypes has SwitchedAccount. Using them makes each branch read as intent. It also means that if the codes are ever reviewed, there is one place that defines them. The name LoginStausCode is misspelled, but I'm keeping it. Renaming it is a separate change that would reach every consumer of the enum, and this work is only about removing literals from this file.

Because StatusCode and ProfileState are integers on the response and entity models, I cast each enum member to int at the point of use. I'm not changing the model property types. That would spread into serialization and into every other place that reads those fields, and the wire format has to stay identical. The only other edit is importing GalnoVo.Common.Utilities at the top of the file.

The one real risk is a value mismatch. Before relying on the casts, I need to confirm the underlying numbers: ValidUser must be 1, Blocked 3, UserNotExist 4, TokenNotGenerated 5, and SwitchedAccount 2. If any member is declared without an explicit value, or the enum starts at 0, the casts would silently change what clients receive. That is worse than the magic numbers this work is removing. I also need to make sure no other enum with the same name sits in a namespace this file already imports, so the reference resolves to the intended type.

I'm leaving the control flow exactly as it is. In the third flow, the else branch marks any user who fails the validity check as blocked. It doesn't test IsBlock the way the other two flows do. The second flow sets ValidUser first and then may overwrite it with ValidUser or TokenNotGenerated depending on the token result. Both behaviours stay the same, and only the way the constants are spelled changes. Other repositories or controllers may compare StatusCode against the same literals. They probably deserve the same treatment, but that belongs in a follow-up rather than here.

Tests should lock down the integers callers see, not the enum names. A successful login should return 1 from each flow. A blocked user should return 3. An unknown user should return 4. A token service that returns null or an empty token should yield 5 in the two token-generating flows. A user whose ProfileState is 2 should come back with IsChangePending set, and other states should leave it unset. Those checks would catch any mismatch between the enum values and the literals they replace.